The sampler stores the inverse of its raised sample budget in a field named _pottingRoundMax, a name that says nothing about what it holds. Across the analytics code, names should say what a value means, so the sampling formula can be read and checked without tracing where each value came from.

In EventSampler the constructor sets _safeMax to maxSamples times SafeOffsetRatio, then stores 1f / _safeMax in _pottingRoundMax. The default initializer pairs 1000f with 0.001f, which confirms what the field really is. The evaluation step multiplies Mathf.Min(_safeMax, _safeMax - _sampleCount) by that field to get the exponent for Mathf.Pow. Because of the name, a reader can't tell the exponent is just a fraction of safeMax, and that makes the comment describing it hard to trust. So I am renaming the field to _inverseSafeMax in the declaration, in the constructor and at its use. I also want to return the Mathf.Pow result directly, since the local variable result adds nothing. This is a behaviour-neutral cleanup, like the other renames in the analytics trackers.

I am keeping the precomputed reciprocal rather than dividing by _safeMax at each call. Dividing would change floating-point results slightly, and this is meant to be a pure rename. Edge cases stay as they are. A count at or above safeMax still gives power zero or below, and the Min clamp still applies to negative counts. The field is private, but I should still search the project for any reference by name, for example through reflection. A test should pin ShouldSend outcomes for fixed random draws and counts before and after the rename.